When a process that owns a TCP or UDP endpoint exits between reading the connection table and looking up its name, the whole port list rebuild fails. For TCP this also stops the UDP table from being read at all. Such endpoints should still appear, with the process name left empty, so the list keeps working while processes come and go.

Today SetProcessNameOfTcpInfo and SetProcessNameOfUdpInfo call Process.GetProcessById for each row of tcpInfoList and udpInfoList and copy ProcessName across. GetProcessById throws once the owning process has gone. A process can end in the gap after the table is read, so the exception escapes and aborts the rebuild. The TCP lookup runs before the UDP table is read, so in that case udpInfoList stays null. I'll wrap each lookup in a try/catch that swallows the failure and leaves ProcessName as it was, which is empty. I prefer that to filtering out dead PIDs beforehand, because a process can still exit between any check and the lookup. Catching per row also lets the rows that follow still get their names. The stale comments describing the abort have to go.

The test should drive both methods with a row whose ProcessId is int.MaxValue, which is very probably not a live PID. It should check that the method returns and the name stays "". These members are private, so the test has to reach tcpInfoList, udpInfoList and the two methods through reflection.